Several local variables in this file have names that say nothing about what they hold. The blob upload helper builds its stored file name in `newCreatedFileX`. The loop that rebuilds an object list from XML child elements reads each element's id into `aValue2`. Neither name tells a reader what the value means, and that makes these already fiddly code paths harder to follow and review. The wanted outcome is descriptive names that match each value's role, with exactly the same runtime behaviour.

In the blob helper, the variable starts out as `teav.Owner.Name + "." + teav.Name` followed by a fresh GUID and ".blob". If the existing value decodes to a string that starts with the owner and attribute name, that string replaces it so an earlier blob name is reused. The variable then does three jobs. It is passed to `GetPathInBlobStorage` to build the target path, the uploaded temp file is moved there, and its UTF-8 bytes are returned as the reference stored in the attribute. In every use it is the blob's file name, so I'll call it `blobFileName`. The trailing X in the old name carries no meaning I can see, so nothing is lost by dropping it.

In the XML import loop, the value is the "id" attribute of each child element. It is checked with `string.IsNullOrEmpty` and then resolved through `ExternalIds.ObjectForId` before the object is added to the cleared list. `itemId` says that directly and pairs with the loop variable `item`. I'm keeping the `?.Value` null handling and the empty-id skip exactly as they are.

This is a rename inside method scope only. I still need to check that neither new name clashes with another local or a parameter in the same method, or the compiler will reject it or, in a nested scope, shadow something. No public surface changes, so other callers are unaffected. Matching renames of similarly vague locals in neighbouring files fit the same cleanup. Existing tests for blob upload, meaning name reuse versus a new GUID name and the returned bytes, and for object-list import, including that empty ids are skipped, should pass without any change. That is what shows the behaviour stayed the same.